The note-loading and update code in the tutorial script is hard to follow because many local names say something different from what they hold. Lists that track pool reservations for side clicks, drags, hint sectors and judge effects carry names about "achts", "radians" and "hold times". The simultaneous-note tracking uses "fluid" and "stableTime". The vibrate stage index is called a "scale". The look-ahead for the next note on the same knob is named "prev…" in the main game script. I want these renamed to match their meaning, with no change in behaviour, so the code can be maintained safely.

The tutorial script works out its object pool sizes before play. For each note it picks a list of "still reserved until" times. It drops entries older than the note's start time minus a window (1200 ms for note objects, 700 ms for hint sectors, 600 ms for judge effects), adds the new reservation, and records the largest count seen. The logic holds up, but the lists are named after things they are not. tempAchts holds side-click reservations and only shares a branch with the totalAchts score tally. tempRadians holds drag-click reservations. tempAchtTimes is the hint-sector pool. tempSideHoldTimes and tempCenterHoldTimes are the side and center judge-effect pools, not hold timings. Anyone reading the code has to trace each Add to find out which pool size it feeds.

I plan to name each list after the pool-size field it feeds: toS_clickPool, toDragPool, toD_holdPool, toS_holdPool, toC_holdPool, toC_clickPool, toHintSectorPool, toS_judgeEffectPool and toC_judgeEffectPool. This pairs with s_clickPoolSize, dragPoolSize and the others, so a mismatch between a list and its size variable is easy to spot. The simultaneous-note detection uses fluid as the index where the current run began and stableTime as that run's start time. I will call them simulStart and prevStart, which reads naturally in the closing check after the loop.

In Update, newestScale is really the index of the vibrate stage currently in effect, so currentStage fits, next to oldVibrateStage. The knob look-ahead after a note is judged scans forward from c+1 for the next note on the same knob and turns the knob smoothly if that note is a drag. typeTemp and saveTemp become nextType and nextIndex. The main game script has the same forward scan, and there the variables are called prevType and prevIndex, which is actively misleading. Both copies in that script get the same nextType and nextIndex names, so the two files read alike. The graviton hint block sits inside an if(true) wrapper that does nothing. I will unwrap it and call the flag graHintStart. It is set when the cursor passes one or more timings, and StartAnimation still runs on every GraHintController.

I considered the larger refactor the code invites, which is a single helper for the repeated prune-then-add-then-track-max pattern, and a shared routine for the next-note-on-knob scan. I am not doing that here. A rename-only change can be checked line by line for identical behaviour. Merging the loops would also have to keep the different prune windows, the 400 ms minimum hold length and the 200/600/800 ms margins exactly, and that deserves its own review.

Edge cases are mostly about not changing anything by accident. Comparisons and offsets must stay exactly as they are: strict less-than in the prune checks, the holdLength<400 clamp, and the simulStart!=-1 guard. The renamed locals in Update are declared in separate blocks in the tutorial script, so using nextType and nextIndex in both places does not clash. The main game script's second copy keeps its odd indentation, and I will leave the layout alone so that only the names change.

A test should load a fixed tutorial chart and check that the results match before and after. That covers every pool size, the totalAchts value, which notes are flagged simul (including a run at the very end of the chart), and when the graviton hint and vibrate pulses fire. It should also check that auto play still turns a knob toward the next drag on that knob in both scripts.